The champions cart does not follow the player smoothly. Its horizontal speed jumps suddenly when the player moves to its right and out of the dead zone. Vertically, it is pulled toward two different heights, so it never settles 1.4 units above the player as intended. It should track the player symmetrically in both directions and rest at the hover point. The heart and nestbox bird followers have the same faults.

Horizontally, when the player is more than DistDelta to the right, CurSpeed is FollowSpeed times the gap plus DistDelta. The leftward branch subtracts DistDelta. So crossing the right edge of the dead zone makes the speed leap from the constant Speed to roughly 2·FollowSpeed·DistDelta, while the left side ramps from near zero. Subtracting DistDelta on the right makes both sides mirror each other. Vertically, the "too high" check and its speed both use the cart's y minus the player's y plus 1.4. That measures the offset from 1.4 below the player, but the "too low" branch targets 1.4 above. At the proper hover height the first condition is probably already true whenever 2.8 exceeds HightDelta, so the cart gets pushed down, drops, is pushed back up, and jitters. Both expressions in that branch need minus 1.4 so both branches share the target of player y plus 1.4.

I am not restructuring the code into a single signed offset. I only correct the signs, so the dead-zone behaviour stays recognisable. RomantikHeartScript carries the same copied expressions and needs the same edits, and NestboxBirdScript carries the same vertical expressions and needs the same vertical edit. Tests should check three things: zero vertical push at exactly player y + 1.4 (inside HightDelta), mirrored horizontal speeds for equal left and right gaps, and a small speed just past DistDelta.